The translation import code carries leftover, misleading or misspelled local and parameter names. In the dashboard translation importer, the JSON node that receives translations is called `checkedField` even though it is simply the parent token. The list built for it is named `translatations`. The configuration-loading helper names a DataTable `dsDataSet` and its JSON string `retval`. These names make the import logic harder to follow. They should be renamed to say what they hold, with no change in behaviour.

FindAndTransformTranslationValue takes a JToken named `checkedField` and writes translations under `checkedField[translationNodeName]`. When `labelTranslations` already has values, it appends a new LabelTranslation to the existing JArray. Otherwise it builds a fresh list and assigns it to that key. The token plays the role of the parent container of the translation node, not a field being checked, so I'll call it `parentToken`. The misspelled `translatations` becomes `translations`. In the configuration loader, the result of ExportHelper.GetDataTableFromSQL is a DataTable, not a DataSet. The string pulled from `Rows[0][0]` is the ADS_Configuration JSON. So `dataTable` and `configuration` fit better than `dsDataSet` and `retval`, and they match the names I'm using in the sibling report-view loader.

This is purely a naming pass. The query text, the `int.Parse` of the dashboard id, the JArray cast, the LabelTranslation construction and the early return all stay exactly as they are. The parameter is private and positional, so call sites need no edits, but I'll still recompile to catch any stray reference. I'm doing the same kind of cleanup in neighbouring files: `wsName` becomes a sheet-language name, the picker XML locals get clearer names, and a Polish doc comment gets fixed. That keeps the vocabulary consistent across the importers. Existing import tests, if any, should keep passing unchanged. A useful check is that both branches, appending to an existing array and creating a new one, produce identical JSON before and after.